The pet-skill UI script stores its per-second scale delta in a field called `reduceScale`. The same value is also added while the big pet grows, so the name says it only shrinks. Readers misread the grow/shrink logic. Rename the field so it says what it holds, with no change to behaviour. This is part of a wider cleanup of misleading variable names.

When the skill starts, the field is set to (petAnimatorScale − OriScale) / moveTime. In Update it is added to the big pet's localScale times Time.deltaTime while isComeBig is true. Once Show has played, it is subtracted. Either way curMoveTime advances until it passes moveTime. The value is a signed per-second step that is used in both directions. Calling it `reduceScale` wrongly suggests it only applies to the shrink branch. `scaleStep` fits better. It is neutral about direction, and the existing comment already calls it a per-second scale step.

This is a pure rename, so the arithmetic, the moveTime divisor (which must not be zero) and the timing all stay the same. The field is private, but I still need to check whether anything else in the project refers to it by name, for example serialization or reflection. A test should confirm that over moveTime seconds the scale still goes from OriScale to petAnimatorScale and back.